In ResetProjectSettings, the early return on a null Settings and the loop that flags members for recalculation are written as single-line statements without braces. This goes against the project's style of always bracing control-flow bodies. Those two spots should be brought into line with no change in behaviour.

ResetProjectSettings returns at once when Settings is null. Otherwise it works out whether the project has moved by comparing country, region id, wind class id and snow string. It then copies the settings across, and if the project moved it sets MemberNeedsRecalculation on every member. The null guard sits on one line, and the if (moved) body is an unbraced foreach whose body is also on the foreach's own line. That layout makes it easy to add a statement later that silently falls outside the condition, and it breaks the braces-everywhere style. Other files are probably getting the same cleanup.

I only add braces and line breaks. I leave the comparison logic and the order of assignments alone, even though the long boolean could be split, so the change stays purely about style. Behaviour stays identical. An existing test, if there is one, should still confirm two things: a null Settings leaves the state untouched, and members are flagged only when location or class fields differ.